In the achievement list's row setup, the local holding the row's contents component is called `go`, though it is a component, not a GameObject. It sits right next to the `_go` parameter, which invites mix-ups. Rename it so it says what it holds, with no change in behaviour.

In `InitContent`, the parameter `_go` is the row's GameObject. The local `go` is something else: it holds the `UI_Achievement_Contents` component fetched from that row, or added to it and pushed into `m_Contents`. It is then initialised with either `m_DispMissions[_nRealIndex]` or null when `_nRealIndex` is past the end of the list. Having `go` and `_go` side by side with different types makes it easy to call the wrong one. I'll rename the local to `content` and leave the parameter and the rest of the method as they are.

This is a rename only. The null check, the add-and-register path, and the `_nRealIndex < m_DispMissions.Count` branch stay exactly the same. The local is scoped to this method, so nothing else needs to change here. The unclear `tet` dictionary in `UI_Mission` is already renamed to `missionsByKind`. There's no behaviour to test. Compiling and checking that the list still fills its rows and blanks the rows past the end should be enough.